The feature query service in the business layer no longer builds against the current domain model and analysis helpers. It still refers to a layer type, a PES-eligibility check and include-flag names that no longer exist under those names, and it imports namespaces it doesn't use. The service should compile against the present names. It should keep finding PES candidates within a search area for the facility layer, filter them by whether their categories can act as a PES for each criteria, and build the same navigation include paths for each include flag.

Right now the PES candidate query restricts feature faces to `MapLayerType.Pes`. It also requires the parent feature to have explosives and the face to have a non-null `PesSearchZoneShape` that intersects the area. It then groups category rows into a lookup keyed by `(HostFeatureId, Criteria)` and keeps candidates for which `Analysability.PesAnalysable(cats[cat])` holds. Further down, the include builder tests `FeatureInclude.FeatureCats`, `FeatureAttributes`, `ExplosiveAttributes`, `FeatureFaces`, `Relationships` and `OperatingLineAssignments`. Each of these maps to a string path such as "Cats" or "Explosives.Attributes", and the relationships flag adds both "RelationsAsPes" and "RelationsAsEs".

The cause is drift between this file and the types it depends on. The neighbouring services are being brought in line with the same model: face geometry goes through `FaceShape` and `CrownShape`, style comes from `CustomStyle`, and the cat multiset keys on `Cat`. So I am updating references here, not changing behaviour. The facility layer is `MapLayerType.FacilityShapes`. The eligibility check now lives on `adq` as `CanActAsPes`, and the flags are `Cats`, `Attributes`, `Explosives`, `Faces`, `Relations` and `OperatingLines`. I also drop the unused usings: ProfanityFilter, Configuration, Tasks, Results, Common.Services, the Attributes and Catlogs DTOs, and Validation.

The one change that isn't purely a rename is the eligibility call. `CanActAsPes` takes the candidate's criteria as well as its category set. I pass `cat.Criteria` from the candidate tuple rather than dropping it. The old helper judged categories in isolation, but the lookup is already keyed per criteria, so a criteria-aware check fits that key. I could keep a local static wrapper under the old name, but that would hide the criteria dependency and leave two sources of truth, so I call `adq` directly.

There are a few edge cases. A `(PES, criteria)` pair with no category rows makes the lookup yield an empty sequence, not a missing key. That empty set goes to `CanActAsPes`, so I need to confirm how it treats an empty set; the comment only says that set is what gets judged. I should also check that `FacilityShapes` covers the same features the old PES layer did; I think it does, but it deserves a look. The include strings themselves, including "OperatingLineAssignments", stay the same, so only the flag names change. With no flags set, the list is still empty.

Tests should pin down the following. For each flag on its own, the builder returns exactly its path, and `Relations` returns both relation paths. With no flags, the result is empty. A candidate with no category rows is kept or dropped according to `CanActAsPes` on an empty set. Faces on a layer other than `FacilityShapes`, faces without explosives, and faces with a null search zone are all excluded.